Generating an item number fails when the item has no minor or no major class assigned. It should instead produce a number without a sequential suffix from the missing class. Items with incomplete classification are common enough that this must not break numbering.

The item-number builder already allows for a missing MinorClass. The unchanged else branch only reads MinorClass.ClassIDCode when the preceding condition allows it, so the earlier branch probably covers the null case. Even so, it then always calls AppendSequentialSuffix with MinorClass, and if that fails it calls it again with MajorClass. I expect AppendSequentialSuffix dereferences the class it is given, so a null class probably throws there and the item gets no number at all.

The fix is to skip each call when its class is null. In that case bAppendedMinorSeq becomes false, and the major fallback is simply not taken. Short-circuiting with && at each call site keeps the out parameter handling and the control flow as they are. When MinorClass is null, strSuffix stays String.Empty from its initialisation. I am guarding at the call sites rather than changing AppendSequentialSuffix itself, so that other callers are not affected. A test should build numbers with MinorClass null, with MajorClass null, and with both null. Each should return a number and not throw. Where a class is present, the result should match the current output.